The `updtion` handler, in its case 0, wraps the summary-screen swap in a redundant second check. It compares `MainPage.isGameSummaryPage` to a local that is always true, inside a branch that has already tested the same flag. This noise should go without changing behaviour, as part of a wider cleanup of needless casts and temporaries.

Right now `updtion` declares `isGameSummaryPageTemp = true`. In case 0, once `MainPage.isGameSummaryPage == true` holds, it tests `MainPage.isGameSummaryPage == isGameSummaryPageTemp` again before calling `screenManager.swapScreen()` and `setCurrentScreen(GameSummary.Instance, true, false)`. The inner test can only be true at that point, so it adds an extra nesting level and a local that nothing else uses. I'll remove the local and the inner `if` and keep the two calls and their comment directly under the outer condition. The else branch stays as it is.

One edge case: if another thread flipped the flag between the two reads, the old code could skip the swap. I treat that as accidental, not as protection worth keeping. This matches the other simplifications in this cleanup: redundant casts, `Convert.ToInt32` wrappers and temporary variables. A test should confirm that updating with 0 while the summary flag is set still swaps the screen and then shows `GameSummary`, and that the else path is unaffected.